The link-map span totals for V-Scout are wrong in two cases. First, when a span excludes its begin event but includes its end event, the first connector's loss gets replaced by the end's compensated loss. Second, a wavelength whose events all lie outside the span crashes the summary when its length is worked out. Both cases should give sensible totals.

In the per-connector loop, the first branch handles the begin connector when IncludeBeginEvent is set. The else-if branch, though, checks only _span.IncludeEndEvent and ignores the connector's index. So whenever the begin event is excluded and the end event is included, the first connector also lands in that branch. It then takes EndCompensatedLoss plus its events' losses, in place of its own loss. I'll limit that branch to the last connector, index == connectorsWithinSpan.Length - 1, so the end's loss is applied only at the end.

Separately, CalculateSpanLength calls Max and Min on the positions. If no event of a wavelength falls inside the span, the sequence is empty and Max throws. Adding DefaultIfEmpty makes both sides 0, so the length comes out as 0. That is simpler than guarding the caller.

Tests should pin down two things. A span without its begin event should total 2.6 dB. A wavelength measured only outside the span should report a length of 0.